The schema template files (types, terms, annotations) load from paths written with Windows backslashes. On Linux or macOS hosts the service probably cannot find or save these templates. Template loading and saving should work on every platform the service runs on.

LoadTypes and LoadTerms pass relative paths such as "SchemaTemplates\\Types.json" to Load. On Unix-like systems a backslash is an ordinary filename character, not a separator. The path probably resolves to a single file named with a literal backslash, which does not exist. LoadTerms then fails outright: when the file is missing, Load returns null and ForEach runs on null. LoadTypes calls ForEach on its result the same way, so it is probably exposed too. Forward slashes work as separators on both Windows and Unix, so I'll switch to them rather than add Path.Combine calls everywhere. That keeps each path a single readable literal.

The same backslash form shows up elsewhere: GetFullPath calls for ODataAnnotations.xml, Annotations.json and the per-file annotation saves. I'll fix all of them together. A test should load Types.json and Terms.json on a non-Windows runner and check that the arrays are non-null and populated.